The constructor that locates the Ext superblock is hard to follow. It reads two 1024-byte chunks, one from the start of the cluster space and one from cluster 2, but the buffers are called `b1` and `b3` and the parsed structures `bootSector1` and `bootSector2`. The numbering does not match: `bootSector1` is parsed from `b3`. That makes it easy to misread which location is checked first and which sets `__SpaceForBootRecordDataSkipped`. The names should say where each chunk comes from, and behaviour must stay exactly the same.

Right now the constructor reads clusters starting at 2 into `b3` and clusters starting at 0 into `b1`. It marshals `b3` into `bootSector1` and `b1` into `bootSector2`, and tests them in that order with `ExtBootSector.IsExtBootSector`. If the read at cluster 2 matches, that segment and its fields are kept and `__SpaceForBootRecordDataSkipped` is false. If only the read at cluster 0 matches, that one is kept and the flag is true. Otherwise the else branch runs. The logic is fine, but the names are misleading: the digits 1 and 3 do not line up with 1 and 2, and "boot sector" names things that are really superblock fields.

I'll name each buffer and its parsed fields after its location. `dataAfterBootRecord` and `fieldsAfterBootRecord` are for the read at cluster 2, which probably sits past the reserved boot record area. `dataAtStart` and `fieldsAtStart` are for the read at cluster 0. Each pair then reads as one concept, and the flag assignments follow naturally from the names. Renaming only the buffers would leave the mismatched struct names, so both get renamed together. I'm leaving the overwritten initial `segment` allocation, the read order, the check order and the else branch as they are, so the only change is names.

These are local variables, so nothing else in the project needs updating. No new test is strictly needed, but the existing tests should still pass. It would also help to pin down the two detection paths: an image with the superblock at cluster 2 should give `__SpaceForBootRecordDataSkipped` false, and one with it only at cluster 0 should give true.